A `SELECT *` over two tables joined with a comma and a WHERE clause, such as customers with orders, should return one result column for every column of both tables. Each column should be named table.column, so readers can tell apart fields from different tables.

For a SELECT, the code generator currently handles "*" in its own branch. It walks `_fields` for each table, adds a result column typed from `field.DataType`, and writes the value straight in as `r{i}["name"]`. Any explicitly named field instead goes through `Column(selectField, out type)`. So the star case builds its value expressions and types differently from named columns. That is probably where a multi-table star select goes wrong. I would rather have one path than patch a second, parallel one.

My plan is to expand "*" first into a `StringCollection` of names. When there is more than one table, each name becomes `_tables[i]+"."+field.Name`; with a single table it stays the bare field name. Then every entry goes through the same `Column` loop that names, types and fetches it. This relies on `Column` resolving qualified table.column names, which still needs a check. The test should run the comma join against the sample data and pin down the count of 7 fields, with `GetName(1)` as CUS_DATA_CUSTOMERS.NAME and `GetName(6)` as ORD_DATA_ORDERS.AMOUNT.